The property-change notification in this class uses a hand-written event with custom add/remove accessors, and a sibling class does the same. This is noisy boilerplate. It should use the ordinary event pattern. Bindings must keep getting notified, and handlers added or removed from different threads must not be lost.

Right now `PropertyChanged` is a custom event over a private `propertyChangedHandler` field. Its add and remove accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks the instance so concurrent subscriptions are not lost. `NotifyPropertyChanged` invokes that backing field directly. A field-like event gives the same guarantee without the attribute or the manual field, because the compiler generates add/remove that combine the delegate atomically. It also avoids locking on `this`, which any outside caller could also lock. `ReaderItem` had the same accessors with no locking at all, so switching it to a field-like event makes its subscriptions thread-safe as well. I'll convert both classes.

Once the accessors go, `NotifyPropertyChanged` must reference `PropertyChanged` itself, since the private field no longer exists. The `System.Runtime.CompilerServices` using is then unused and can be dropped. A test should check two things. First, a subscribed handler receives `PropertyChanged` with this instance as sender and the correct property name. Second, handlers subscribed concurrently from several threads are all invoked afterwards.